Importing CMTX files fails on inputs that ought to load. A file that ends with a bare END card, or that has lines holding only spaces or tabs, is rejected outright. Sites numbered after their symbol are also mislabelled: "Fe 12 0 0 0" becomes "Fe1" instead of "Fe12". That means different sites can share one label, and later cards such as a UISO entry for "Na12" cannot reach the right site. Such files should import with the correct site labels and values, and an END card that closes the atom list should be accepted.

The main reading loop keeps a line only if the raw line has at least 3 characters. It then trims it with ToUTF8(true) and switches on cs.Substring(0, 4). A trimmed "END" is 3 characters, so Substring throws. The comment says Import catches that, which means the whole import fails. A line of three or more blanks passes the raw length check but trims to empty, and Substring throws on it as well. The two per-card loops, around the checkpoint reads, repeat the mistake: they test line.Length < 3 before trimming, so a line like " \t " reaches IsCommentCard and the card parsing as an empty string.

The fix is to trim first and apply the length test to cs everywhere. For the switch I pad cs to four characters before taking the prefix, so "END" matches the existing "END " case and other 3-character cards simply fall through. I prefer padding to adding a separate "END" case because the card names stay four characters and one rule covers every short card.

The END case has a second problem. It shares its branch with ATOM and calls ReadAtoms, and an END with no atoms after it probably makes ReadAtoms return false, which aborts the import. I don't want to loosen ReadAtoms itself, because an ATOM card followed by no atoms should probably still fail. Instead I give END its own case, returning ReadAtoms() || HasAsymmetricUnit. Atom lines after an END are still read, and a closing END is accepted when atoms were already read. I assume HasAsymmetricUnit reports exactly that, but it needs a look.

For labels, when the second of five tokens starts with a digit, the code appends only tokens[1][0], so "Na 12" collapses to "Na1" and collides with a real Na1. Appending the whole token fixes this, and the comment example changes to "Fe12". The non-digit branch is left as it is. The test should import a file containing a blank line, a blank-and-tab line inside the UISO block, sites "Na 1" and "Na 12", and a trailing END. It should check that the import succeeds and that the sites come out as Na1 with 0.01 and Na12 with 0.02.